The point import test only checks the case where every shapefile point becomes a Civil 3D cogo point. A rule can instead be set to produce a plain AutoCAD point (via `ShouldCreateAcadPoint`), but nothing checks that path. Nothing confirms such a point keeps the feature's coordinates and elevation, lands on the rule's layer, and gets the same property sets as a cogo point. Nothing confirms it still counts toward the import totals. The test should cover a mix of the two in one import, so a regression in that path does not go unnoticed.

The test builds a trees shapefile with three points: two oaks and one ash. It registers two rules. "Any tree" has query `*`, priority 2 and name format `{NAME}`. "Oaks" has an OAK-only query, priority 1, the Tree style, the `OAK-{NAME}` name format, a "Survey" property set and the Oaks point group. As it stands, all three features become cogo points. The assertions check names, layers, styles, property sets and group membership over those three. Priority 1 beats priority 2, so the oaks take the "Oaks" rule and the ash falls through to "Any tree". That is the lowest-priority-number-wins behaviour the test name describes.

What the test never touches is the `ShouldCreateAcadPoint` option on `PointSetting`. As I understand it, that option makes a rule emit an AutoCAD `DBPoint` instead of a cogo point. That output path has its own concerns. The point has to sit at the feature's full 3D coordinate, including Z, and go on the rule's layer. It still needs the attribute property set named after the file and the shapefile-information set with the file name and import event name. I want one test to show that rule selection and the two output kinds work together.

Reworking this test is better than writing a separate one. It already has the right shape: one feature falls through to the catch-all rule while the others match the specific rule. Turning "Any tree" into the AutoCAD-point rule means the ash becomes a `DBPoint` and the oaks stay cogo points. That checks both that priority still picks the winner and that the winner's output kind is honoured per feature. I drop the `{NAME}` format from that rule, because a `DBPoint` has no point name and keeping it would suggest something the test cannot check.

The expectations change to match. The cogo points sorted by easting are now only OAK-T1 and OAK-T3, both on Trees with the Tree style. The elevation check moves from index 2 to index 1 and still expects 7.0. The Oaks group must hold exactly those two point numbers. Exactly one `DBPoint` should exist, at (30, 40, 6) on layer Trees. The checks that used to run against the ash cogo point now run against the `DBPoint`. Those are KIND = ASH in the "trees" set, "trees.shp" as the shapefile name and "Survey 1" as the import event name. This relies on `PropertySetTools.GetProperty` accepting any entity, not only cogo points, which I should confirm.

Some expectations deliberately stay as they are. The imported point count is still 3.0, since an AutoCAD point should count as an imported point. The point log, ordered by shapefile id, still reads Oaks, Any tree, Oaks, so the log records the winning rule whatever kind of entity it produced. The absence of a `ProcessSHPFile` error stays as the baseline check. If the importer skipped AutoCAD points in the count or the log, these assertions would fail, and that is the point of keeping them.

I rename the test to say points become cogo points or points by the lowest-priority rule their query passes. No production code should need to change for this. If any of these assertions fail, that points to a real gap in the AutoCAD-point path, and I would fix it there rather than loosen the test.